Several routed command declarations in the main window class carry a repeated comment, "MainWindow.xaml.cs; MainWindow class", that only restates where the code already lives. The noise clutters the command block and should go, without changing any behaviour.

In the command section of the window class, ExitApplicationCommand, DiscoverHardwareCommand, FlashFirmwareCommand and AddDeviceCommand are each declared as public static RoutedCommand fields. Each one has the same comment above it naming the file and class, which tells a reader nothing new. TestCommand sits just above them with no such comment, so the block already looks uneven. The comments are probably leftovers from pasting snippets in, and they make the declarations harder to scan.

I will delete only those four comment lines and keep the blank lines that separate the fields. I am not renaming, reordering or regrouping anything, and I am not adding comments that describe each command instead. The field names say enough, and the handlers such as AddDeviceCommandExecute follow right after. Nothing compiles differently, so no test is needed beyond checking that the build still succeeds and the command bindings still resolve.